The add-in's licence-return and remaining-period menu items have nothing in the timer-check module to call. A user can't check how long their licence has left outside the countdown shown at start-up, and can't hand the licence back from inside SolidWorks. Both actions should run against the add-in's own program ID. When the library call fails or can't be reached, the user should get a clear message instead of nothing happening, so that a failed return is never mistaken for a successful one.

MTimeCheck already declares three functions from btm64si.dll: sShowCountDownDialog, swRegularLicenseCheck2 and sEnviromentInitialize. It holds PROGRAM_ID as a constant. The countdown dialog is reached only through LicCheck's own flow, and no licence-return entry point is declared at all. The menu code in SwAddin needs two plain public subs it can call, plus a module-level marker that it owns those menu items. I'll add an Integer g_AddinMenuSW for that. How SwAddin sets and reads it still needs a look on that side.

I'm keeping both routines inside MTimeCheck, next to the existing declarations, instead of putting P/Invoke calls in the add-in class. That way every reference to the DLL and to PROGRAM_ID stays in one place. The arguments are declared ByRef String, so each sub copies PROGRAM_ID into a local before passing it, the same way LicCheck does. For the remaining-period dialog I reuse sShowCountDownDialog with the mode string "0", matching the countdown step. Lkcheck is the name for the remaining-period sub and Henkyaku (return) for the licence-return sub, so the menu handlers read naturally. Returning the licence needs one new declaration, sLicenseReturn, taking only the program ID.

There are two failure modes: the call returns False, or it throws, for example when the DLL or the entry point can't be loaded. Both should end in the same exclamation MsgBox under the "ＣＡＤ便利ツール" caption, with a message specific to each action. On success the sub just exits. A test should check three cases for each sub: a True result shows no extra message, a False result shows the message, and an exception from the call is swallowed and still shows the message, never letting the exception reach SolidWorks.